The "Request Support" and "Request Licenses" menu items in the main window do nothing when clicked. They should open the user's mail client with a message addressed to our support or license team, so that users can reach us without looking up an address.

Right now both click handlers, requestSupportToolStripMenuItem_Click and requestLicensesToolStripMenuItem_Click, have empty bodies. The menu entries exist, but selecting them has no effect. The model class only exposes the help file name, and it holds no receiver addresses. I want to keep the two addresses in MainModel next to _helpFileName as read-only properties, so the view never hardcodes them. Then each handler can build a mailto link with eMailController.GetMailTo and hand it to ShellHelper.Open.

The license request uses the subject "License Request". Its body points to advSetModel.LastUsedFilepath as the file to attach, because a mailto link can't attach anything by itself. If no file has been used yet, that path is probably empty, and the body then just ends after the colon. The support mail has the subject "Support Request" and an empty body. A test should check that the generated mailto carries the right address and subject for each menu item.